VB-to-C# conversion breaks object and collection initializers. Something like `New Customer With {.Name = "x"}`, a nested `New Point With {...}`, or an anonymous `New With {Key .Id = 1}` reaches the new-expression converter after its With is stripped. That converter reads `New T() {...}` as a Visual Basic array creation, so the output is wrong. A member set inside an initializer can also come out as a comparison. Initializers should remain C# initializers. Real array creations and bare lists such as `{c.Age = 3}` must still convert as they do now.

ConvertArrayCreation and the ConvertParentheses pass both call ConvertNewExpressions whenever a line contains "new". That routine treats "New T() {...}" as VB array syntax. Once With or From has been stripped, an object or collection initializer has exactly that shape, so it gets rewritten as an array. The `=` inside "{Name = value}" is also at risk of being turned into `==` by the comparison logic. The bracket-handling code already has a regex for "follows a creation", but it needs a type name after new, so the anonymous "new {" falls through.

I want a thin overload, ConvertNewExpressions(line, allLists), that hides the protected braces behind placeholder words before running the existing converter and restores them afterward. If the brace directly follows a bare "new", I hide that "new" as well, so an anonymous type isn't mangled. Which braces get protected depends on the phase. In the early phase (ConvertArrayCreation, and the MemberRegistry call site) I protect only object initializers, meaning braces whose first member looks like "Name = value" and not "==". In ConvertParentheses the array creations have already been written, so every list that follows a creation is an initializer. Wrapping the call this way is less invasive than teaching the big converter about initializers.

StatementHelper needs a shared FollowsCreation (which also accepts a bare "new"), IsObjectInitializer, and IsInitializerAssignment. The comparison detector then skips assignments inside initializers. A test should cover a plain initializer, a nested one, an anonymous type, From lists, a real array of `new List<int>()`, and a bare list `{c.Age = 3}` that must still become `new[] {c.Age == 3}`.